The person screen's name box is read-only, so a user cannot type a person's name at all. The person search window also misbehaves. When the results mix physical and legal persons, the grid does not list them properly, and double-clicking a row may not hand back the person that was clicked. In addition, the check that runs when leaving a field also fires when a message box or another window takes the focus.

Wanted: a name that can be typed, a grid that lists both kinds of person with code, name and type, and a double-click that returns the clicked person. The end-to-end test should cover this path the way a user drives it.

Today the test takes shortcuts past the parts that are broken. It assigns `tela.Nome` directly, which bypasses `txtNome`, and that box is marked `ReadOnly` in the designer. For the search, it fills `txtCriterio`, calls `ExecutaConsulta`, pulls the single item from `ObtenhaGrade()` and writes its `Codigo` into `tela.Id` before calling `controlador.BuscaPessoa`. None of that is what a user does, so the test passes while the screen cannot be used.

The search grid has two causes behind its problems. It is bound to `bsPessoas`, which is typed to `IPessoa`. On Mono the columns are probably taken from the first person's concrete class, so a list that starts with a legal person and also holds a physical one breaks. I will drop the binding and fill the rows from the list's `ListChanged`, reading `Codigo`, `Nome` and `TipoPessoa` through `IPessoa` in the list's order. With the binding gone, `bsPessoas.Current` no longer follows the grid, so `SelecionarPessoa` must first set `bsPessoas.Position` from `dgvPessoas.CurrentRow`. I considered keeping the binding and fixing the columns by hand, but the failure sits in how the runtime builds the binding, so filling the rows myself is the dependable route.

In the designer, `txtNome` needs `ReadOnly` removed. Separately, `SbUserControl.AdicioneEvento` hooks `LostFocus`, which also fires when a message box or another window takes the focus. That runs the treatment at the wrong moments. `Leave` only fires when the user moves to another control in the window, so I will switch to it.

The test should drive the screen the way a user does. For the name, I will send one WM_CHAR (0x0102) per character through `TextBox.WndProc` with reflection. I type the name in lower case and expect `tela.Nome` to come back in upper case, so the box probably applies its own casing. That needs checking rather than assuming. The name gets a " SILVA" suffix so a space is typed as well. I will save a legal person whose name shares the same random prefix, so the search returns both kinds. `BuscaPessoa` shows the search modally, so the search, the reading of the grid and the double-click all have to happen inside the `Shown` handler. There I will read each row's formatted cells, set `CurrentCell` to the second row and invoke `OnDoubleClick` on the grid.

The assertions need to pin down several things. The rows must come out exactly as "code | name | Jurídica" for the legal person, followed by "code | name | Física" for the physical one. `tela.Id` must equal the physical person's id captured before the search, which proves that clicking the second row returned that person and not the first. The existing checks on name, CPF and phones stay in place.